The GCM class works, but it is hard to read. Its variables hold no meaning beyond a temporary copy, and some names mislead. In addPushNotify, posus_id holds the event's owner id and usid holds the registration's sender id. localref and ref_dt are copies of poslogid and notifyregid that go into the title and ticker parameters of the relay request. There are also leftover temporaries and a stray expression whose result is thrown away. I want this code tidied so the names say what the values are. Behaviour, the request string, the database writes and return values must stay exactly the same.

Right now addPushNotify reads a position log row. It stores FK_OwnerID in posus_id and uses that as the @userid parameter to fetch enabled registrations. For each registration row it copies SenderID into usid. It copies poslogid into localref and notifyregid into ref_dt. It builds the relay query with usid as project, clientregid as regID, "title:ticker" as message, localref as title and ref_dt as ticker. The existing comment already says the title and ticker parameters carry the log id and the device registration id, but the variable names hide that. There is also a bare `reg["ServiceType"].ToString();` whose result is discarded. It is dead, and reading a column that exists has no side effect that matters.

The fix is renaming and inlining, nothing else. posus_id becomes ownerid and usid becomes senderid, since that is what the columns are. localref and ref_dt go away, and poslogid and notifyregid are passed straight to UrlEncode. poslogid is already a string, so calling ToString() on it did nothing. The argument order of string.Format stays the same, so the reqstr text is identical. The pass-through local notifylogidStr and the temporaries in the results parsing and the GET request (results, url2) collapse into direct assignments and direct use.

I could add a small helper for the five UrlEncode calls, or rename the relay parameters themselves. I'm not doing either. The relay's parameter names are an external contract, and a helper would be more than this cleanup needs. Keeping the comment next to the send explains the mapping now that the variable names are honest.

For edge cases, the only thing that could change behaviour is the ServiceType line. If that column were missing, the old code would throw inside the try and the new code would not. The select that feeds regs probably includes ServiceType, but I should check that query. A missing column would have been a bug anyway. Everything else is pure substitution of equal values. rt still gets each notifylogid plus a comma appended, and rt.result and rt.results in the parser get the same values as before.

Alongside this I'm doing the same kind of tidy elsewhere. In LogUtility I'm dropping a redundant ToString on StackTrace. In ub_cmdJobInfo I'm inlining a lookup. In UBDService I'm inlining pass-through locals, renaming cgp to cji and vodao to ubho, and fixing the misspelled setSMLLST to setSMSLST. Because that private method is renamed, every call site in the service has to be updated, or the build breaks.

To test, I want the exact reqstr that addPushNotify produces for a fixed log row and registration to be pinned down. It should keep the senderid as project, poslogid as title and notifyregid as ticker, URL-encoded, and be byte-for-byte unchanged. I also want the returned comma-separated list of notify log ids to be pinned. For the parser, a sample results payload should yield the same rt.result string and the same parsed GCMResult array.